The subscription helper for the 100C V6 line is out of step with the shared subscription and document enums. It refers to AbonnementType, AbonnementSourceGeneration and TypeDocument values by names that the other version helpers no longer use. As a result it does not line up with the common vocabulary, and it probably no longer builds against it. I want this helper to use the same member names for subscription type, cancellation, generation sources and internal document types as the V5, V10 and I7_70 helpers. Validation and default initialisation should then mean the same thing in every framework version.

Today this helper uses its own names everywhere it touches the shared enums. It accepts only AbonnementType.Periodique and puts that name in the "Seuls les abonnements de type {0}…" message. It runs the cancellation date checks when the type is Resilie. It forces SourceTarif to Article for supplier subscriptions. For internal models it sets the accounting category and discount sources to Abonnement, and the due date and remise sources to Article. To resolve the internal document for TypePieceGeneree it offsets from TypeDocument.DevisInterne. The sibling helpers (V5, V10, I7_70) are all being moved onto one set of names: Abonnement as the only accepted type, Resiliation for cancelled subscriptions, Modele and FicheClient as the forced sources. This file has to follow. Otherwise it is the one place still on a vocabulary the enums probably do not define any more.

The mapping is the same one the other helpers use. The supplier tariff source and the internal model's due date and remise sources become Modele. The internal model's accounting category and escompte sources become FicheClient. I am renaming the references rather than adding alias members to the enums. Aliases would keep two spellings alive for the same value, which is the inconsistency I am trying to remove. This also leaves the shape of each check unchanged: the same conditions, the same exception types, the same message format. Only the referenced members change.

The document lookup needs the most care. It builds a TypeDocument by adding TypePieceGeneree, already checked to be 0 to 6, to an anchor member. That only works if DocumentInterne1 is the first of seven contiguous internal document values in the enum. I still need to check this in the enum declaration. The comment above that line still says that 0 maps to DevisInterne, so it should be updated to match. The supplier comment says pricing comes "from the item", which no longer fits a Modele source and is worth a look too.

Other callers of the old member names elsewhere in the project probably need the same rename, so a project-wide search is in order. Tests should cover several things. A subscription whose type is not Abonnement must be rejected, with Abonnement named in the message. A Resiliation subscription must go through the date checks. A supplier subscription must come out with SourceTarif set to Modele. An internal model must get FicheClient and Modele in the four forced sources. And TypePieceGeneree 0 and 6 must resolve to DocumentInterne1 and to the sixth member after it.